In scene 2, the reward popup shared by the lottery and the weapon combine screen is set up in two places that don't match. Depending on which panel builds it first, the popup may lack its close and menu buttons. It should always be set up fully, exactly once.

Right now both WeaponShopPanels and RewardPanels look up the "WinLotteryUI" child under m.root. Each adds a WinLotteryUIManage to it behind an `if (!u.winLotteryUI)` guard. The guard prevents a second component, but the two copies differ. Only the RewardPanels copy wires "CloseBtn" to CloseWinLotteryUI and "MenuBtn" to OpenMenuUI. So if the weapon shop code runs first, the popup probably opens with no way to close it or jump to the menu. I could add the two buttons to the shop copy. That would still leave duplicated setup that can drift apart again, and a popup owned by neither panel.

Instead I'll build the popup once in LevelMapScene, next to the select-level and mission UI it sits with. That copy includes both buttons, and I'll delete both guarded blocks. The header comments of both panel files need updating, since they no longer claim the reward popup. I still need to check that u.winLotteryUI is assigned before either panel setup reads it. A test should confirm that the popup carries exactly one WinLotteryUIManage, and that close and menu work whether the lottery or the combine screen opens it.